Several files call Convert through the full System.Convert path. In this path-instruction helper, the elliptical arc code spells it out twice: once when reading the arc flags and once when writing them back out. This is noisy and does not match how the rest of the file is written. The goal is shorter Convert calls across these files, with no change in behaviour. Arc flags must still round-trip exactly as they do today.

Today, when the path reader sees seven values for an elliptical arc, it passes values[3] and values[4] through System.Convert.ToInt32 to get the large-arc and sweep flags. The existing comment notes that banker's rounding turns 0.5 into 0. Going the other way, the instruction-string writer turns isLargeArc and sweepDirection into 0 or 1 the same way. The full qualification works, but it is verbose. Other files need the same tidy-up, such as the hashing helper's Base64 conversions and the arc path command's ToBoolean calls. So I am using one pattern everywhere: a using alias, Convert = System.Convert, placed inside the namespace block. I am choosing the alias over a plain using System because an alias pins exactly one name. That means I don't have to check whether importing all of System would make some other short name in this namespace ambiguous. The alias also still resolves to System.Convert even if some enclosing namespace defines its own Convert, which is probably why the long form was written in the first place.

Only name binding changes, so rounding, the format string, and the 0/1 output should all stay the same. One file builds its SQL query and keeps System.Convert.ToInt32 in the code, with only its comment reworded. I'll leave that call alone. A useful test parses an arc instruction with flag values of 0.5, 1 and 0, writes it back out, and checks that the flags come out as 0, 1 and 0. That confirms the alias changed nothing.